In the weekly benefits item UI, when an item is refreshed with different reward data, its icon slots keep showing whatever reward they were first filled with. If the new reward list is shorter, leftover icons from before also stay visible. The displayed rewards should always match the current data.

Right now the refresh builds rewardList from _info.items. It then walks the list by index. A new ItemUI is created and filled only when itemsItemUI has no entry for that index. When the slot already exists nothing is filled, so a reused slot keeps its first reward, and the comment above it says so. Nothing hides slots whose index lies past the current rewardList.Count, so a shorter list leaves stale icons showing.

I'll keep the position-keyed cache, since destroying and recreating ItemUI objects on every refresh would be wasteful. For existing slots I'll call FillInfo with the current reward. Before the loop I'll set each cached slot active only when its key is below rewardList.Count. Newly created slots are probably active by default, but that still needs a look. The comment needs updating too. A test should refresh with a longer list, then a shorter one, then a list with different items, and check that the visible icons and their contents match each time.